In the method that builds the tax-at-source correction tags, the local list that collects one correction tag per correction record group is named `correctionType`. The name reads as a single type, not a collection of tags. Rename it to make the code easier to read. Behaviour must not change.

The method returns null when `correction` is null. Otherwise it loops over each `CorrectionRecordGroup`, builds a `correctionTag`, adds it to a local `List<TaxAtSourceCorrectionType>`, and feeds totals to `Totalizer.AddCorrections`. At the end it returns the list as an array, or null if the list is empty. The list is called `correctionType`, which reads like a single type value. Next to `correctionTag` inside the loop, that is confusing. `correctionTags` says what it is: the plural of the item it holds.

This is only a local rename. The variable is used in three places: the declaration, the `Add` in the loop, and the return expression with its `Count > 0` check. All three must change together. The method signature, the null return when the list is empty, and the ordering stay the same. No other code can reference a local variable, so nothing outside this method needs to change. Existing tests for this method should pass unchanged, and no new test is needed beyond confirming the output is still identical.